When a WeChat menu item has more than ten news articles, the news reply declares the full row count in ArticleCount but only contains ten items. So with twelve rows it says 12 and carries 10. The declared count should match the items actually sent, so clients get a consistent message.

The news branch builds the reply XML in sendContent. It writes ArticleCount from wmNews.Articles.Count first. Only afterward does it compute Articles_Num, which defaults to 10 and drops to the row count when there are fewer rows, and the loop emits exactly Articles_Num items. The header and body therefore disagree whenever there are more than ten rows. I could drop the cap, but ten is an intentional limit for this reply, so the cap stays. The simplest consistent fix is to move the ArticleCount write after Articles_Num is settled and emit that value. Below ten, both values are already equal, so nothing changes there.

Nothing else in this method needs to change; the loop bounds are already correct. A test should cover eleven detail rows for one menu item. It should assert that the reply contains ArticleCount 10 and exactly ten item elements. The existing two-article case should still show ArticleCount 2.